The J20 quote split and the call's service-agreement download are each covered twice. The customer tests drive them directly through ClientService and the local SQL helpers. A new phone-driven JobTests suite now exercises the same flows end to end through the app's pages, as real users do. Keeping both gives duplicate, slower coverage that can drift apart. The wanted outcome is that these journeys are covered once, by the end-to-end app tests, and that the customer tests no longer repeat them.

Two of the customer tests duplicate journeys the app suite now owns. The first is the J20 quote test. It builds an entry for C1000 with StausCall "QUOTE", bslipt set and splitwo "W5001", then calls AddSOEntry. It checks that the new order is stored with statuscall QUOTE and that W5001's splitdoc names the new WoNo. The second test calls GetScheduleDetails for W5001. It then reads GetSOSASeqNo and asserts that the single agreement's expdate comes back 330 days out in the page's date format. The new JobTests partial class covers J20 through the phone. It creates a service order from Customer Lookup, revises the WO line's call and goes on to create the quote. It also states that it covers service agreements (J24), so the agreement download check probably belongs there too.

I am removing these two tests rather than keeping them as lower-level unit checks. They are not unit tests. They go through ClientService against the same stored data, so they are integration tests that overlap with the end-to-end suite. The labor file drops its J15 integration test in the same way, because JobTests now pins J15's 1.5 hours at rate 95 and charge 142.5 from the phone through to the service.

Neighbouring tests stay as they are, including the J23 service history test and the agreement-count assertions before the removed download test. Once the second test is gone, the CultureInfo and SOSADetailSQL usings may be unused, so the file's imports still need a look. The new app tests have to assert what the removed ones did: the QUOTE status, the splitdoc back-link and the agreement dates.